Processing server responses and choosing the current student crashes in a few cases. A response whose "estado" field is JSON null throws instead of being ignored. An assignment whose code entry is null throws instead of being skipped. If the student id kept in the session no longer matches any loaded student, picking the selected student fails. These cases should fall back quietly: skip the missing data, or pick the first student whose level is published.

When reading the response, the code casts json.GetValue("estado") straight to JObject and only then checks its Type for Null. A JSON null comes back as a JValue, so the cast throws before the check runs. The assignment loop has a similar problem: it hard-casts asg.GetValue(CODIGO) to JArray and then tests asg.Type rather than the array itself, so a null code value throws and the check guards the wrong token. In the student selection code, seleccionado comes from alumnos.Find by idAlumnoSeleccionado, which returns null when no student matches. The next line reads seleccionado.NivelNumero anyway.

For the JSON cases I will use a soft cast with "as" and test the result for null. That covers a JSON null and also a value of the wrong shape, and I will not need a separate Type check. For the selection, the code already has a fallback that takes the first student whose level has Publicar equal to 1, saves it back to the session, and returns null if none qualifies. A missing student should take that same path, so I will add a null test that short-circuits before getConfig in both places with this pattern. I will update the comment too. Writing a separate branch would copy that loop for no gain.

Tests should check four things. A response with "estado": null returns accion unchanged. An assignment with a null CODIGO is skipped without error. A stale session id selects the first student whose level is published. With no published student at all, the result is null. The elements inside plnArr are still cast to JObject, which probably deserves a look later.